Opening the purchase invoice from its menu item under Mono pops up a message saying the IMEI table's columns already exist. The test helper hides this by clearing captured messages. The form should open cleanly with no message, and a test should prove it.

Under Mono the menu shows the invoice and then sets MdiParent, which runs Load a second time. CreateDataTableForIMEINumbers guards its column setup with dtblPurchaseIMEI.Rows.Count==0. After the first Load the table has columns but no rows, so the second Load tries to add the same columns again, and the user sees a message. CreateDataTableForDeletedIDs uses the same Rows.Count guard on dtblDeletedIDs, so it probably has the same flaw. The real condition is whether the columns exist. Checking Columns.Count==0 makes both methods idempotent without changing the column order that the save and popup code read by position. I'd rather do this than try to stop the double Load, because that comes from the menu's Show-then-MdiParent ordering and the Mono runtime.

Once the guard is fixed, the helper that opens the invoice no longer needs to clear boxes.Texts, so I drop that workaround. Otherwise it would keep hiding the problem. A new test opens the form through purchaseInvoiceToolStripMenuItem and asserts boxes.Texts is empty. That pins down that a repeated Load shows no message.